The editor condition that compares a player's use-map value against a number repeats its own per-player comparison loop instead of relying on the battle map's existing check. Keep one source of truth for this rule so both places can't drift apart.

Today Condition fetches the resolved players through GetBattlePlayer and walks them itself. It reads usemapValues at playerValueIdx and returns false as soon as one value breaks the quantity rule: above valNum for most, not equal for exactly, below for least. Otherwise it returns true, including when no players resolve. BattleUseMap already offers ValuePlayer, which takes the player, the value index, the number and the quantity. Keeping a second copy of the rule here means a fix in one place can silently miss the other.

I'll make Condition a single call to ValuePlayer and drop the collections import, since the list goes away. I'll also drop the doc comment, because the rule now lives in the map. I still need to confirm that ValuePlayer treats each quantity the same way and also returns true for an empty player set. A test should pin the boundaries: equal counts for most and least, one failing player among several, and no players resolved.